Copying a Quick Calc run set does not work properly. The copy does not reliably carry the source set's transactions, and detail rows can end up without a matching run set header. When "override module set" is chosen, the amount group boxes stay disabled, so the amounts cannot be edited. A bad entry, such as a cleared GATT amount, is not handled inside the save's error path. Copies should hold the same transactions as their source. Invalid or duplicate input should be refused with a message. Cancelling should leave nothing behind.

In the run set edit form, `btnSave_Click` calls `UpdateQChdrRow()` before its `try` block. Anything that fails while moving the form fields into the header row, such as an empty GATT amount, escapes the handler instead of reaching the checks and messages inside it. The Copy-mode block recreates each `QuickCalcsDet` row of `_qchdrCopyrow`'s ModNo/QCNo under the new header's key. It sits early in the save path, right after the "(Closed)" description handling, before the checks and `SaveRunSet()`. That is probably too early: it runs before the checks, so a refused or cancelled save still leaves the copied details behind. The copy then either lacks its transactions or has details whose header situation is inconsistent. Separately, `rbUseModSet_CheckedChanged` sets `gbGATT` and `gbLCU` from `!rbUseModSet.Enabled`. The radio button is enabled, so the boxes stay disabled even when the override option is picked.

I am moving `UpdateQChdrRow()` inside the `try` so bad input follows the same refusal path as the description checks. I am moving the detail-copy block to just after the header row is added to `_qcTbl` and before `_dataChanged` is cleared and `SaveRunSet()` runs, so header and details are saved together. I keep its condition, Copy mode with `SaveEnabled` off, and its field-by-field copy unchanged. I am also basing the two group boxes' enabled state on `Checked`. Relocating the block is better than copying details in a second pass after saving, which would only reopen the ordering problem.

The test should save the transactions first. Next it copies with the override set, tries an empty amount, tries the description of the module's existing set, and then cancels. It should see the messages Invalid Description, Duplicate Description and Cancel Changes in that order. A real copy must then leave twice the transaction count in `QuickCalcsDet`, and every detail must resolve through `FindByModNoQCNo` to a header.